The horn control has three problems. Once switched on, it flashes forever until something turns it off. Its flash speed is fixed in the designer, so a form cannot give each horn its own rate. It also loads its two pictures from a hard-coded K:\ drive path, so it fails on any other machine. The horn should stop on its own about three seconds after it is switched on. The flash interval should be settable per instance. The two images should be read from next to the running program.

Right now `laba` has a `cando` property that switches `Timer1` on or off. Each tick inverts `i` and calls `laba_SetBmp`, which swaps `BackgroundImage` between 喇叭1.jpg and 喇叭2.jpg. Both files are loaded from a fixed path under K:\. Nothing counts the ticks, so a horn that is switched on never stops. The interval is fixed by however `Timer1` was configured, and the existing comment says 500 ms. The absolute path breaks outside the author's machine. I'll build the paths from `Application.StartupPath` with `IO.Path.Combine`, so the images only need to sit beside the executable.

For the interval I'll add a public `dtime` property that reads and writes `Timer1.Interval` directly. That way the designer can give each horn a different rate without a duplicate field drifting out of sync. For the auto-stop I'll count ticks in a Short-backed `ctime`. It gets reset to 0 whenever `cando` is set True, and the tick handler increments it. When `ctime * dtime` reaches 3000, the horn sets `cando = False`. Counting ticks instead of reading the wall clock keeps it simple and deterministic. I multiply by the current interval, so 300 ms and 700 ms horns each stop at roughly three seconds: the first tick at or past 3000 ms. Turning off only disables the timer and leaves the last image showing, as before.

A test should place three horns at 500, 300 and 700 and check that `dtime` reports those values. After the click, all three should be on, the image should change and `ctime` should be positive after a few hundred ms. They should still be on after about 2.4 s, all off by about 3.9 s, and the image should stay frozen after that. The jpgs need to be copied beside the test binary.